The view model cleans match node titles in three separate places before splitting them into teams to order moneyline markets (team 1, draw, team 2). Each place repeats the same logic: drop the emoji prefixes for football, games and pinned items, then drop the " [dd/MM]" date suffix. Because the three copies have to stay identical by hand, a new decoration or a tweak to the date format can easily reach only some of them, and markets then sort differently depending on which code path built the node. One shared definition of "the plain title" is wanted.

Right now there are three spots that rebuild a match title before checking for " vs " and splitting it into teams: the primary market sort, the manual event node path, and the loop that customises markets inside each match. Each one strips "⚽ ", "🎮 " and "📌 " with chained Replace calls and then runs a regex that removes a trailing " [" + two digits + "/" + two digits + "]". Apart from their input, the three copies are character-for-character the same today. Even so, nothing holds them together, and the teams they find decide where the winner and draw markets land.

I want a single private static helper near OnPropertyChanged that takes a title and returns it cleaned, and all three places will call it. I thought about promoting the tree decorations to shared constants, but that still leaves the regex and the chaining copied three times, so one method is simpler. It could become an extension on the node type, but the only input is a string and nothing else uses it, so a private static in the view model is enough. The date pattern and the emoji list stay exactly as they are, so results do not change.

Null handling differs between callers and has to stay that way. The first call site already passes evt.Title ?? "", and I keep that at the call site. The other two call Replace directly on Title today, so they would throw on null now and will still throw inside the helper. I am not widening or narrowing that behaviour here. The array fallbacks also stay as they are: new string[0] in two places, Array.Empty in the third.

A test should feed titles like "⚽ A vs B [12/03]", "📌 A vs B", and one with no decoration, and expect "A vs B" each time. It should also check that a suffix not at the end, or one with a different digit count, is left alone, matching the anchored regex. The market ordering in the three paths should come out the same as before.